The bar chart control leaks GDI resources every time it draws. Each one-pixel column of a bar's gradient gets a brush that is never released. The axis tick lines and labels, and the title and date-range captions, create pens, brushes and fonts on every call and leave them for the finalizer. Each redraw also replaces the chart's Graphics object without releasing the old one. When the chart is redrawn often, the process's GDI handle count keeps rising until painting fails or the app becomes unstable. Drawing should look exactly as it does now while releasing everything it creates.

Right now the bar-drawing routine walks across the bar width one pixel at a time. For each column it builds a new SolidBrush from the current r, g, b values and hands it straight to FillRectangle. It then moves the color toward the end color by (rm2 - rm1) / barWidth for negative values or (rp2 - rp1) / barWidth for positive ones. Nothing disposes those brushes. The routine also uses a local pen to draw the bar's edges, and that pen is never disposed either. The vertical-axis routine is worse: every DrawLine and DrawString call inside the loop over i from 0 to 10 in steps of 2 constructs a fresh Pen or SolidBrush in the same grey, 138,138,138. The title and date-range lines create a bold Arial font five times just to draw and measure two strings, plus two black brushes.

The cause is the same everywhere. These are GDI+ objects that wrap native handles, and they are created inline as call arguments, so nothing holds a reference that could be disposed. They pile up until the garbage collector happens to finalize them. For a chart that redraws often, that can be thousands of brushes per frame.

In the gradient loop the brush color differs on every iteration, so I can't hoist one brush out of the loop. I wrap each construction in a using block so the brush is released straight after FillRectangle. A single brush with a mutable Color is another option, but the using block keeps the change local and clear. The pen used for the bar outline gets disposed after the outline drawing finishes. In the axis routine the color is constant, so I create one Pen and one SolidBrush before the loop, reuse them, and dispose them at the end. For the captions I build the title font and the date font once each. That also removes the repeated construction inside the MeasureString calls. I use Brushes.Black instead of a new black brush; it is a shared system brush and must not be disposed, which is exactly why it fits here. Explicit Dispose calls at the end match the existing style. try/finally would be sturdier if a draw call threw, but the original code has no exception handling to fit around.

The other leak is in the setup path. When FirstDraw is true, graphics is reassigned from Graphics.FromImage(this.image), and any earlier Graphics is simply dropped. I dispose the old instance first when it isn't null. The null check covers the very first draw. Something I still need to confirm is whether any other code holds the graphics field or an image it depends on. Disposing the Graphics does not dispose the image, so the image reference being replaced is not affected. Whether the previous image itself needs releasing is a separate question I'm leaving alone.

The output must not change. The same coordinates, colors and strings get drawn. Only object lifetime changes, and the font parameters stay identical: Arial, Schemas.TextScale(12) or (8), bold.

For testing, I'd render the chart many times in a loop into a bitmap and check that the process's GDI object count stays flat instead of growing. I'd also compare a rendered bitmap before and after the change to make sure the pixels are identical, including the gradient bars for both negative and positive values and the axis labels.